The results-by-sex reports, one by category and one by event, crash when a race has no finished, non-disqualified male athlete. This happens, for example, in a race where only women finished. The reports should still be produced in that case, with an empty male section and the female results intact. Any failure should also not leave the output file open.

Both report builders sort the distinct male event/category keys into `provas` and then read `provas[0]` to seed the grouping key. The comments already note the weakness: with no qualifying male athlete the array is empty and that index throws. So the reports can never be generated for an all-female race. The `StreamWriter` is also created without `using`, so when that throw happens the file handle probably stays open until finalization. That could block rewriting the same report on the next run. I'll switch both spots to `provas.FirstOrDefault()`. When the array is empty, `prova` is then null. The loop over the male rows then has nothing to do, and the header written before it should just be empty for the male part. I still need to check that the pre-loop header write tolerates a null key, and that `System.Linq` is imported. Guarding with an early branch would also work, but it would duplicate the female-section logic. Making both writers `using` declarations closes the files on any exit path.

A test should move every male athlete to another race, re-trigger both by-sex reports through the combo box, and assert two things. Neither report may contain a male name, and each must still contain Ana's first-place female line.